Creating a new quotation is broken. The insert writes the series number into a column named qo_number, but the rest of the code reads the number from qo_nr. The list query selects and orders by qo_nr. When the insert fails, the error is logged and -1 is returned, but any transaction that was already opened is left hanging. That can block or corrupt later database work in the session. Quotations should be saved with their number in the right column, and a failure should leave the database clean. The quotation list should also return each quotation's customer-accepted status.

Today the automatic-numbering branch of CreateQuotation builds an INSERT into quotation whose first column is qo_number. The value comes from the @qo_number parameter. Everywhere else in this file the number lives in qo_nr: the list query selects qo_nr and orders by qo_NR desc. So the column name in the INSERT is simply wrong. The comment above it repeats the wrong name. I'll correct the column to qo_nr and fix the comment. The parameter can keep the name @qo_number, since parameter names don't need to match column names. The manual-numbering branch isn't touched here, but it still needs a look to confirm it already targets the right column.

The second problem is the error path. DBUtils.BeginTransaction() is called just before ExecuteNonQuery, and the new key is read inside the open transaction. If the insert throws, or anything after BeginTransaction throws before the commit, the catch block only logs and returns -1. The transaction stays open on the shared DBUtils connection. I'll add a local flag that starts false and becomes true right after BeginTransaction. The catch will call DBUtils.Rollback() only when the flag is set. I prefer this to rolling back unconditionally, because command setup or parameter building can fail before any transaction exists. Rolling back with nothing open would probably throw from inside the catch and hide the original error. A finally block doesn't fit either, because the success path commits and a finally would have to know about that. If Rollback itself throws, that exception will escape the catch. I'm accepting that for now, but it's worth checking how DBUtils.Rollback behaves when the transaction has already been disposed.

Separately, the quotation list query needs to expose the customer-accepted status. I'll add quotation.customerAccepted to the select list. I qualify it with the table name because the query joins Client_Supplier, last2employees and FinancialPayment, and an unqualified name could be ambiguous. Any grid or binding that consumes this result set probably needs a matching column, which still needs checking.

Tests should pin down three things. A quotation created with automatic numbering gets its number stored in qo_nr. A failure forced after the transaction starts leaves no open transaction, so a later operation on the same connection succeeds and no partial row remains. A failure before the transaction starts still returns -1 and does not attempt a rollback. The list query should also return the customerAccepted column for every row.